The quote and order job tests carry their own private copy of the helper that reads a reply from an operation using BodyStyle Wrapped, that is, the value under the operation's "Result" member. The dealer customer job tests already have an identical helper, so the two copies must be kept in step by hand and can drift apart, for example in how dates are parsed. I want these tests to use the one existing helper and stop doing their own JSON handling, with every test asserting exactly what it asserts today.

In this test class, an internal static `ReadWrapped<T>` parses the raw reply into a `JObject` with `DateParseHandling.None`, takes `root[operation + "Result"]`, turns it back into a compact string and hands that to `ServiceHostFixture.Read<T>`. Four calls use it: `SaveAndUpdateQuotes`, `GetQuoteDetailsbyID`, `DeleteQuote` and `DeleteOrder`. Because of that helper, the file is the only reason it still imports `Newtonsoft.Json` and `Newtonsoft.Json.Linq`. Every other reply these tests parse goes straight through `ServiceHostFixture.Read`.

`DealerCustomerJobTests.ReadWrapped<T>` has the same signature, the same doc comment and, for now, the same body. It is `internal static`, so this class can reach it. I am also changing that helper so it hands the unwrapping to a shared reader instead of building the `JObject` itself. After that, the copy in this file is the only place left that walks the wrapped JSON by hand. If I leave it, a later fix to the shared path would not reach the quote and order tests.

The simplest fix is to delete the local method and qualify each call as `DealerCustomerJobTests.ReadWrapped<...>`. I could instead add a `using static` for `DealerCustomerJobTests`, next to the one already there for `CustomerJobTests`, and keep the bare `ReadWrapped` name. I prefer explicit qualification. Two static imports that both export test helpers invite ambiguous names. The file's own `Line` is one such helper, and I would need to check whether the dealer class has members that clash. Qualifying also makes it obvious where the helper lives. I could also call the new shared reader directly from here. Going through `ReadWrapped` keeps a single entry point that already returns a typed `T`, so these tests do not need to know how the result member is found.

Once the local method is gone, both Newtonsoft usings in this file are unused and should go, which leaves the file with no direct JSON dependency. The `Json(...)` calls that build the requests remain. They probably come from the `CustomerJobTests` static import, so the file still needs that import. In the same pass, `CustomerJobTests.NewProduct` moves from a raw `DBManager` query to a shared insert helper. That probably does not affect this file, because these tests only call `NewProduct` and use the ID it returns.

On edge cases, the old helper used `DateParseHandling.None` so that date strings survive the round trip untouched before `ServiceHostFixture.Read` deserializes them. I need to confirm the shared reader keeps that behaviour. Otherwise `Quote` or `Order` dates could come back reformatted. If a reply lacks the `...Result` member, the old code threw a null reference. Whatever the shared reader does in that case, the test should still fail loudly rather than pass silently. The `DeleteQuote` and `DeleteOrder` replies are read as `string` and compared to "1", so the result member must still come out as a bare string. The "null" checks on `GetManageQuotes` and `GetManageOrder` compare raw replies and do not go through the helper.

No new test is needed. The existing quote and order job tests are the check. They should still see `ResultId` equal to 1 on save, the customer and quantity on the detail read, and "1" from both deletes. If they pass unchanged, the consolidation preserved behaviour.